The "copy e-mail to clipboard" command in the crew view model decides whether it is enabled from a different e-mail property than the one it copies. So it can be enabled and copy an empty value, or stay disabled while an e-mail is visible. Enablement and the copied text should use the same value.

Right now CanCopyEmailToClipboard returns true when Entity is non-null and CrewEmailId is not null or whitespace. CopyEmailToClipboard then puts CrewPrimaryEmailId on the clipboard through a DataObject, with Clipboard.SetDataObject called with true so the data stays after the window closes. The existing comment even admits the two properties differ. If CrewEmailId is filled but CrewPrimaryEmailId is blank, the command copies nothing useful. In the opposite case, the user can't copy the address they see. The fix is to base the check on CrewPrimaryEmailId, which the crew views show as the e-mail. I prefer this to switching the copy over to CrewEmailId, because users expect to copy what they see. I'll also update both comments.

A test should cover the mismatched cases, one property blank and the other filled, and check that enablement follows CrewPrimaryEmailId. Whitespace-only values should still disable the command. So should a null Entity.